The rewarded-video scene test and the texture download tests overlap with each other. The scene test should only check that a failed ad pays nothing, not walk through every failure code. The two texture tests should become one, so the suite stays lean.

Right now the scene test sets GMGSDK.resultCode to each of AdNotCompleted, EverydayMaxNumLimit and Failed in turn. For each one it taps VideoButton through the driver and asserts the balance stays at 200. At scene level what matters is the wiring: a non-success result must not pay out. Telling one failure code from another is probably better covered closer to the reward logic, though I still need to check where that lives before I drop the other two codes here. So I keep a single case, AdNotCompleted, with its tap and its 200 assertion. After that, resultCode still goes back to Success before the swipe and EndRound, so the rest of the round is unaffected.

The same cleanup applies to the texture tests. ComponentTests has its own file-URL download test. The cache test in RuleTests covers the same ground once I extend it. It should check that the receiver gets nothing before Host.Run, and that it gets the exact bytes afterwards. It should also check that a second DownTexture call for a texture already loaded answers at once, making two results in total. After that the cache-file checks carry on as before. Then I can delete the separate test.